For EU and UK users, the AppLovin consent checker never reports back after initialising, so anything waiting on its Init callback gets no answer. MAX is also told the user consented even when they refused. Init should report the consent kept from the AdMob form and pass that same consent to MAX. An unrecognised geography should get an answer too.

Right now the initialisation callback calls MaxSdk.SetHasUserConsent(true) and then switches on ConsentFlowUserGeography. The Gdpr case only saves the sensitivity flag and breaks without calling inited, so callers of Init hang for that geography. MAX also keeps the blanket true even when the user refused through the AdMob form. The switch has no default case either, so an unexpected geography also never answers. In the Gdpr case I'll set MAX consent from GetConsent() == Status.Consented and pass GetConsent() to inited. Reporting a flat Unknown for Gdpr would be the lazier fix, but the user's answer is already kept, so reporting it is more useful. For a default case, reporting Status.Unknown is honest. I won't touch the AdMob-sensitive branch, which still sets consent back to false.

A test in a German locale should register an Init callback before start. Before the form is answered it should expect Status.Failed and see the "[ads] MAX user consent False" log line. After the user consents and the app restarts, the callback should report Consented.